The file-renaming control and the file-loading task name the cancellation types with a partial "Threading." prefix. Whether that compiles depends on which namespaces happen to be imported at project level, so it can break as the solution grows, for example with a new test project or new tasks. The code should name these types in a way that always resolves, without changing how cancellation behaves.

Today the control declares `sourceCancellationToken` as `Threading.CancellationTokenSource` and `TokenCancelacion` as `Threading.CancellationToken`. It recreates the source the same way in `AccionCargaFicheros` and in the search action. The loading task's constructor takes a `Threading.CancellationToken` too. A partial name like that only works if the compiler finds exactly one `Threading` namespace through the imports in scope. In a WPF project, project-level imports such as `System.Windows` can probably also expose `System.Windows.Threading`. A new project that references or builds these types may also import differently. Either way the name becomes ambiguous or fails to resolve.

Adding another `Imports` line would still depend on per-file setup, so I'd rather write `System.Threading` in full at every use. That means both field declarations, both places that recreate the source, and the task constructor signature. Behaviour stays the same: each load or search still gets a fresh source and token, and the other operations still reuse the last token. While tidying compile issues, the `Validate` overload in the validation rule also needs `Overloads`. Any test should only check that the projects build and that a freshly loaded token starts out not cancelled.